Event.DateStart turns the receiver's epoch seconds into the wrong local time. It shifts every time by today's UTC offset, whatever the event's date, and it is wrong west of UTC. Programme start times, and any times built the same way, must show the correct local time in every zone.

Today DateStart builds local midnight as an Unspecified DateTime and calls ToLocalTime, which treats it as UTC. It keeps only the resulting Hour as the 1970 base and adds the epoch seconds. West of UTC, ToLocalTime of midnight lands on the previous day, so the hour is something like 19 rather than a negative offset and the result is far off. Everywhere else the offset is today's, so an event on the other side of a daylight-saving change is off by an hour. The fix is to count the seconds from 1970-01-01 UTC with DateTimeKind.Utc and call ToLocalTime at the end. That applies the offset of the event's own date and works in any zone.

Movie.DateStart and Timer.DateStart use the same pattern, so I'll fix them the same way. Timer still throws if TimeBegin is not numeric. Tests should run under America/New_York and compare against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime and the programme's start and stop dates, probably DateStop too.